If the disabled-startup backup file can't be read completely, for example because another program holds it open in a way that blocks reading, disabling or re-enabling a startup item can overwrite the file with a partial list. That silently loses the backups of earlier disabled items. When the store can't be read, adding or removing a record should fail and leave the existing records untouched.

Today `Load` catches any exception while reading, logs a warning and returns whatever records it parsed before the failure. That is fine for display, because a bad read just shows fewer items. But `Add` and `Remove` call the same `Load`, change the list and pass it to `Save`. A read failure therefore turns into a write that drops every record not yet parsed. If the file can't be opened at all, the list is empty and everything is wiped.

I'll give `Load` an optional `nullOnError` parameter so existing display callers keep the lenient behaviour unchanged. `Add` and `Remove` ask for null, and on null they return false without saving. I prefer this to making `Load` throw, since every current caller relies on it not throwing. `Save`'s result is already the bool these methods return, so callers that handle a false save should handle this case too. Whatever in `StartupManager.Disable` reports a failed backup write probably covers it, but that needs a look.

The test should hold the store file open with read blocked and write allowed, then call `Disable`. It should assert that the message reports the backup file can't be written, that the registry value is unchanged, and that a record added earlier is still findable afterwards.